Some equipment tests reach their screens in ways a player never could. The intensify (strengthening) test opens its panel by calling the main panel controller's IntensifyGo method directly, skipping the world walk to the forge and the action button. The back-button test repeats its whole open/close sequence twice in a loop, which adds length without adding coverage. These tests should follow the real player path and check each behaviour once, so they catch breaks in the route players actually take.

The strengthening test runs Play.EnterMain, sets Mbo and Bo on the first archive, then calls MainPanelctrl.IntensifyGo() to open the intensify panel. That skips movement, facing and the object button, so a broken joystick or a missing forge button would go unnoticed. I want to drive it through the UI the way the world tests now do: drag Canvas/MainPanel/Bg/Joystick toward the forge at about (24.5, -12.5), then click the BodyBtnItem(Clone) that shows up in ObjBtnBox. I'm choosing the drag vector 24 -13 and the duration 5.46 so the player stops on the forge. If that walk goes a little short or too far, the object box won't offer the forge, and the later assertions on the IntensifyItem rows will fail. That makes it worth checking that the drag lands reliably. The assertions on the row text and the click on row 0 stay as they are.

In BackClosesThePanelOpenedFromTheMainScreen, the loop runs Select, the BackBtn click, the hidden-panel check, reopening through EquipBtn, and the Ts/Strong/Item reset checks twice. The second pass adds nothing the first doesn't already prove. I'll flatten it to a single pass with the same assertions. The test still needs to pin down that Back produces no error, hides the view, and that reopening shows Ts with Strong hidden and no selected Item.